In the friends invite view model, the step that saves reservation invite changes declares two task variables, t1 and t2. Each is assigned once and used only to add to a list, which makes the code noisier than it needs to be. Tidy it up without changing behaviour.

Right now, when invitesUpdate or invitesByEmail has entries, the code stores the result of CreateReservationInviteAsync in t1 and then adds t1 to taskList. When revokedInvites has entries, it does the same with RevokeReservationInviteByProfileIdAsync and t2. Neither variable is read anywhere else. Both are declared outside their if blocks, so they are left unassigned on the paths that skip those blocks. They add nothing except the risk that someone later reads one that was never set. I'll put each call straight into taskList.Add inside its branch. I'm not changing to a conditional list initializer or anything like it, because that would change the structure for no gain.

Behaviour stays the same. Each service call still starts at the same point and under the same null and Count conditions. The list still holds zero, one or two tasks in the same order. Whatever awaits taskList afterwards is not affected. No other code needs to change. Existing tests should still pass: when only one kind of change is present, only that call is made, and when both are present, both are made and awaited together.